Some code in the log analyzer is cluttered with needless constructs: a pointless string.Format wrapping a literal folder name, and a variable misleadingly named num that actually holds a file name. Clean these up so the code reads plainly, without changing behavior.

In the export routine, the loop that avoids overwriting an existing EventLog.xlsx builds a candidate name like EventLog_N.xlsx into a local called num. The name suggests a number, but the variable holds the whole file name, which makes the path-building line harder to follow. I will rename it to fileName. Only the name changes: the value, the while loop on File.Exists, the number++ and the final SaveAs path stay the same. In the backup routine, backupFolder is built as localLogPath plus string.Format of "{0}" with "Log". That yields exactly "Log", so plain concatenation gives the same string.

This belongs to a wider tidy-up of redundant casts and format wrappers elsewhere in the project, so I keep it strictly behavior-preserving. I will not restructure the nested string.Format path construction into Path.Combine, because that could change separators or trailing-slash handling when localLogPath has no trailing backslash. If anything is tested, it should be that the backup folder path and the numbered export file names come out unchanged.